Two test classes each build their own bundle archive by hand and each wait for the Bundle tab to finish loading in their own way. AppInstallUpdaterTests writes a pulse-only bundle and sets BundlePath, then polls the extract thread. BundleTabTests writes a pulse-and-chameleon bundle and joins the thread. The two copies drift apart and clutter the tests. Both should share one standard bundle fixture and one way to load it into the tab. Loading should wait reliably and fail clearly if it never finishes.

Right now BundleFor in AppInstallUpdaterTests builds a zip named pulse.bnd. It holds an update.xml with a single pulse group and a 2.1.0 dfu, and it loads it by setting tab.BundlePath. It then looks up extractThread and calls PenStation.WaitFor until the thread is null or no longer alive. BundleTabTests has its own UpdateXml constant covering pulse and chameleon, plus a Load helper. That helper types into txtBundle, joins the thread for 30000 ms, and the test then pumps Application.DoEvents itself. The zip-writing code and the thread handling are close to duplicated, with small differences.

I'll move both into the shared test helpers. WriteBundle will produce the two-pen "Factory 1.2" bundle, with pulse at 1.2.3 build 45 and chameleon at 2.0.1 with no build. It matches what BundleTabTests already asserts, so that test loses nothing. LoadBundle will set txtBundle, join extractThread for up to 30 seconds and throw a TimeoutException if the join fails. It then calls DoEvents so UI updates posted by the thread are applied before assertions run.

AppInstallUpdaterTests only needs a loaded, Ready tab. Switching it to the shared bundle, renamed factory.bnd, should be harmless, and the summary comment needs to say pulse and chameleon. LoadBundle assumes extractThread is non-null after the text is set. The old null check in BundleFor hints that this may not always hold, so that still needs a look. The invalid-bundle path in BundleTabTests should keep asserting "Invalid Bundle" and a tab that is not Ready. Imports that are no longer used go away.